The "please wait" dialog that deletes a folder does its work only the first time a given instance is shown. If the same dialog is shown again for another folder, nothing is removed and it never closes. Every time the dialog appears, it should delete the folder and close.

Today the removal lives in the handler for `Me.Shown`. That event fires only once in a form's lifetime. When the caller sets `PassaPath` again and reopens the same `Attendi_Rimozione` instance, the handler does not run. The modal dialog just sits there and the folder stays. I'm moving the trigger to `VisibleChanged` and acting only when `Me.Visible` is true. Hiding or closing the form also raises that event, and it must not start another delete.

I don't want to call the delete directly inside `VisibleChanged`. At that point the form is not painted yet, and closing it from within its own visibility change is fragile. So the handler only does `BeginInvoke` on a new `Rimuovi` method, which holds the existing work: `Me.Refresh()`, then `Directory.Delete(PassaPath, True)` inside the Try, then closing. This runs once the dialog's message loop is going, so the label is drawn before the blocking delete. The handle already exists when `Visible` turns true, so `BeginInvoke` is fine there.

A test should show one instance twice, each time with a different path. It should check that both folders are gone and that each show returns.